Several things in the main window misbehave. Pressing F2 or F3 sometimes prepares a capture and then saves it straight away, when a single press should do only one step. The "Not enough memory" dialog reports more available memory than the status bar shows. After saving, software trigger pulses keep firing. Camera panels removed when the camera count shrinks are never released. With a partial last row, such as four cameras in three columns, the panels get the wrong height. Each press should act once, the dialog should match the status bar, saving should stop triggering, and the layout should fit every row.

ProcessCmdKey sends F2 and F3 to PrepareCapture and then falls through to base.ProcessCmdKey. PrepareCapture switches the menu item's shortcut between F2 and F3, so after the first run the base call can match the new shortcut and run PrepareCapture a second time. One press can then prepare and save at once. I could remove the shortcut from the menu item, but it is useful there and PrepareCapture already manages it. Returning true from the F2/F3 case is simpler: the key counts as handled and does not reach the menu. A test should send F3 and then F2 through PreProcessMessage and check that the status goes to "Capturing" and then back to "Not ready", one step per press.

The memory dialog formats mem_avail + mem_needed as "Available", while the status line just above uses mem_avail. The check itself is mem_avail < 10, so the dialog should show mem_avail. In the save path, PrepareCapture clears _CapturePrepared and disables timer1 but leaves timerSoftwareTrigger running, so software triggers continue after saving. I will disable it next to timer1. A test should prepare and save through the menu and then assert that the timer is off.

When the camera count shrinks, the code removes the last control from flowLayoutPanel1 and from _cameraControls but never disposes it. That leaks handles and probably the imaging control inside it, so it should be disposed after removal. In ResizeCameraCtrls the height is the panel height divided by cnt. The existing example of 6 cameras in 3 columns giving 401 px only works if cnt is 2 there, so cnt is probably Count / columns, which rounds down. With 4 cameras that gives one row, and the second row overflows. I will divide by the rounded-up row count, (Count + columns − 1) / columns, which gives 2 rows of 401 px for both 4 and 6 cameras. The cnt > 0 guard stays as it is, so the case where cnt is 0 still falls back to the width-based height. How cnt is computed still needs a look.